The report setup helper that fills a report's general info no longer fits the current logo and page-header vocabulary. It still refers to the old logo kinds (moving, auto, fixed) and startup-screen header choices, takes the settings object under an old qualified name, and pulls in namespaces it does not use. Printed reports should again pick their page header from the company's logo type: a super-long logo gets the huge header, a long logo the large one, a square logo the common-size one, and anything else no logo. The reports code must build against the current settings and logo types.

Right now SetGeneralInfo takes a RensaTra.Settings.Settings and, after loading logoPrefs through CompanyLogo.GetLogoInfo, maps Logo_Type.LOGO_MOVING, AUTO_LOGO and FIXED_LOGO to the startup-screen and report-logo members of PageHeaderChoice, with USE_EBIS_STARTUP_SCREEN as the fallback. The Action Items header code now compares against Square_Logo, Long_Logo and No_Logo and assigns CommonSizeLogo, LargeLogo, NoLogo and HugeLogo, so those are the names in use today. The old member names probably no longer exist, and the settings type is probably reached as RensaTra.Settings now, which I still need to confirm. The using lines for RensaTra.Settings, Common, TaskActions, TunedComponents, EBisLib.Data and EBisLib.Errors look unused here, and another reports file drops the same set.

I keep the if/else chain and only rename: Super_Long_Logo goes to HugeLogo, Long_Logo to LargeLogo, Square_Logo to CommonSizeLogo, and everything else to NoLogo. That fallback is deliberate. No_Logo and any type not listed both end up with no header, which is the cautious default for a type I can't place. I don't reuse the Action Items mapping as it is, because it falls back to HugeLogo and has no Super_Long_Logo branch. A shared helper is tempting, but the two fallbacks really do differ, so each call site keeps its own mapping.

I also need to check that nothing else in this file uses the namespaces I drop, and that other callers of SetGeneralInfo pass the settings type under its new name. A test should build a settings object for each logo type and check that the right PageHeaderChoice lands in myType, including the fallback for No_Logo and for an unlisted type. It should also check that CompanyName_ForReport and IsMotorCycle still come straight from the settings.